The setting logic's database-load code no longer builds. It still relies on the old load-type enum, whose new-style load value it compares against, and on a system-setting class reached through an `AsDB` namespace prefix. Both belong to framework references that are being trimmed from this file. The load and restore flow, including the `_` backup-and-restore handling of the log databases, must behave exactly as it does now.

Today the load routine checks `dbLoadType` against `DbLoadType.DB_LOAD_NEW` in two places. The first gates copying the log and alarm-log databases to `_`-suffixed files. The second gates writing those copies back after migration. After a successful load it also creates `AsDB.SystemSetting` to read system settings. The file's using list is being cut down, and the framework `AsDB`, `Dao`, `SmBase` and other namespaces are dropped. So the old enum and the `AsDB.` qualifier probably no longer resolve.

I'm introducing a local `DbLoadCode` enum in `Lorvolin.Bus.Asx.Logic.Setting`, with `DATAIMPORT = 0` for restoring saved data and `MASTERIMPORT = 1`. Both checks will compare against `DATAIMPORT`. The catch is that the comparison goes through an `Int32` cast. This only keeps the current behavior if `DB_LOAD_NEW` had the value 0, and I still need to confirm that, along with every caller that passes `dbLoadType`. `SystemSetting` becomes unqualified, so I have to check which type it now resolves to and that `GetSystemSetting(out, null)` still matches. A test should pin down that passing 0 takes the backup-and-restore path and that passing 1 skips it.